Saving the same record twice within one second can fail when it is logged. The log table's key probably includes the log time, so a second copy of a row stamped in the same second collides with the first and the insert errors out, which breaks the save. A repeat copy in the same second should succeed, and the log row should end up with the latest mark and user.

CopyToLog takes the column names from the source table, leaving out any that start with the prefix plus "_log". It then runs an INSERT … SELECT into the emrlog table, adding the mark from LogMark(kind), NOW(), and the user id. When the log table's key covers the log datetime, as it probably does for these tables, two copies of the same row within one second produce the same key. MySQL rejects the second insert with a duplicate-key error, and the whole save fails. I don't want to catch the error, and I don't want to switch to INSERT IGNORE. Either one would keep the old mark and user, which hides the most recent action, for example an update followed by a delete in the same second. Appending ON DUPLICATE KEY UPDATE to the same statement lets me overwrite only the _loggubun and _loguser columns from VALUES() and leave the rest of the row alone. The condition string is concatenated before that clause, so callers' conditions must not end with anything that clashes with it. That is probably fine, but it is worth a look.

A test should copy the same row twice within one second with different kinds and users. It should then check that there is exactly one log row, carrying the second mark and user, and that no error is raised. A separate test should confirm that copies in different seconds still add separate rows.